The loops that collect the Set Value column before rows are renumbered hold that value in a local named `s1`. The name says nothing about what it holds, and the matching code in the other file uses yet another spelling for the same thing. The local should have a descriptive name that matches the other file, so the delete-and-renumber code is easier to read. Behaviour must not change.

Each of the three collection loops reads `ItemArray[2]` from a grid row, which is the Set Value column. Two loops read from `af_datagrid` and one from `bf_datagrid`. Each loop stores the value in a string called `s1`, then calls `SetV.Add(i + 1, s1)`, so the keys run from 1 to n. The other file reads the same column into `SetValue` and is being moved to `setValue` as well. Using `setValue` here gives both files one lower-camel name for this local, which suits a local better than the capitalised form. A bare `value` is another option, but `setValue` names the column being read, so I prefer it.

This is a rename only. The index 2, the `i + 1` keys, the `c++` counter and the grid each loop reads all stay as they are. Each `setValue` is declared inside its own loop body, so the three declarations cannot clash. I still need to check that no other local in the enclosing scopes is already called `setValue`. No new test is needed. Existing checks that renumbering gives S NO 1..n with the surviving set values in grid order should keep passing.